When a caching resource provider sits first in a provider list and its target lacks a resource, resolution fails instead of falling through to the next provider. The caching layer should report "not found" for resources its target doesn't have, so later providers in the list can supply them. Cached files should also be recognised by their path relative to the cache directory, not their absolute path.

Right now the caching provider's GetResource always builds a caching wrapper around whatever base.GetResource returns. When the target lacks the resource, that value is null, and the wrapper constructors reject a null base info. So instead of returning nothing and letting the ResourceProviderList move on, the lookup probably blows up. I'll return null straight away when the base info is null. That matches what a provider with nothing to offer should say, rather than inventing a placeholder wrapper. Separately, the startup scan of the cache directory hands fileInfo.FullName to CachePathFormatter.TryParseResourcePath, so any id it parses carries the whole directory path. It should parse a path relative to the cache root instead. I'll take the full cache root, trim trailing separators, strip it from the file name, drop leading separators and normalise to forward slashes.

The test needs a caching provider in front of an empty physical folder, with a second physical provider that holds "units.json.7". Resolving units.json must succeed, and the path must be that file in the second provider's folder.